The pickup pool's code is hard to read. Local variables called `go` suggest a GameObject, but they hold a Pickup in one place and a Pooled component in others. The loop over collected pickups uses an underscore-prefixed name that looks like a field. The pooled component is also cast to the type it probably already has. Readers have to stop and work out what each variable is. I want the naming and casts cleaned up so the intent is obvious, with no change to how pickups are cloned, attached or returned.

Right now, when the pool clones `capturePickup`, it stores each new Pickup in a local called `go`. It names the clone, parents it, copies the local position, then pushes it down by (i + 1) * 2 units on y so it doesn't overlap the original. After cloning, it collects every Pickup in its children into `_pickups` and adds a Pooled component to each one. The loop variable for that is `_pickup`. In FindPickupAndAttach and DetachPickupAndReturn, the pickup's `pooledComponent` is read with `as Pooled` into yet another `go`. That value is used to check and flip `isInPool` and to restore `parentWhenInPool`, `localPositionWhenInPool` and `localRotationWhenInPool`.

None of this is wrong, but the names mislead. `go` is a Unity habit for GameObject and fits neither a Pickup nor a Pooled. `_pickup` reads like a member next to the real field `_pickups`, which makes it easy to mix the two up. I'll rename the clone to `clone`, the loop variable to `pickup`, and both Pooled locals to `pooled`. Giving both methods the same name shows they handle the same object.

About the cast: `pooledComponent` is assigned from `AddComponent<Pooled>()`, so it is probably declared as Pooled. In that case `as Pooled` does nothing. I'll check the field's declaration before dropping the cast. If it were declared as a base type, removing the cast would simply fail to compile, so nothing could break silently. With the field typed as Pooled, a missing component still shows up as null either way, so behaviour doesn't change. I'm not changing the clone offset, the order of the re-collection, or the attach/detach logic, so no other code needs updating.

Since this is meant to be behaviour-neutral, the existing checks are the ones that matter. The clones should still get the original's name and parent and sit 2, 4, 6… units below it. Every child pickup should end up with exactly one Pooled component. Attaching should clear `isInPool`. Detaching should restore the stored parent, position and rotation and set `isInPool` back to true.